After the details popup bails out early (no data found, missing selection), the map stays stuck in "action in progress" and further clicks are ignored until restart. The busy flag should only be raised once a popup really opens. Economic-type details should also show a grid.

Right now the "popDetails" case sets actionIng to true just after the selectedMarkers.Count check. The existing comment even admits the flag stays true if any of the later early returns fires, because only the successful path at the end clears it. So any validation or query failure between there and the PopupDetails constructor leaves the form believing an action is running. The sibling handler that opens PopupDetailsNew has the same pattern with the same problem.

Rather than adding a reset before every return, which is easy to miss for new branches, I'll move the assignment to just before the popup is constructed in both places, so every early exit leaves the flag untouched. Nothing between the old and new positions probably reads actionIng, but I should confirm that. While here, the economic branch (chartItem 4) passes ChartDisplayType.NONE; it should be GRID. A test should trigger an early return and confirm a second click still works.